The method that preloads bilan-ouverture entries into the cache requires every caller to pass the list of additional entries to load, even when there are none. Callers without complementary entries should be able to leave that argument out and still get the same preloading.

Today the bilan-ouverture preload overload takes `listeEcriComplementaireACharger` as a mandatory final parameter. It then forwards to `PrechargerListeEcritureAvecCache` with `ProvenanceEcriture.BilanOuverture`, the level, and `setNoOrdre`. Some callers in other files probably have no complementary entries and need to call it without that list. I give the parameter a default of null. It is already last, so no other parameter has to move, and existing callers that pass a list keep compiling unchanged.

The catch is that null now flows into `PrechargerListeEcritureAvecCache` by default. I still need to check that this method, or whatever it calls, treats a null list as "nothing extra to load" rather than iterating it. I also need to check that no other overload becomes ambiguous once the argument can be omitted. A test should preload bilan-ouverture entries without the list and confirm it succeeds and loads exactly the base entries, matching a call that passes an empty list.